The tennis game predicts where the ball will land, how long it stays in the air and which velocity to force on a return, and it does this with the number 9.8 typed directly into many formulas across the game logic and the hit-force code. Any change to gravity, or any gap between that number and what the physics engine really simulates, leaves predictions that no longer match the ball's actual flight, and finding every copy is tedious and error-prone. All of these calculations should take gravity from one shared, authoritative value so they stay consistent.

In GameLogic, several trajectory calculations use a hard-coded 9.8f. One block forces a return shot with a fixed z speed of -40 (and, in a second place, 37). It takes the flight time from the z distance to the target and then solves for the vertical velocity that lands the ball there under 9.8 of downward acceleration. The other branch fixes the vertical speed at 8 and works out the time to the apex and the fall back to the ground, again dividing by 9.8. Further down, Gnow starts at 9.8f and has the backspin lift subtracted for HIT_BACKSPIN. The ball's flight time comes from the quadratic in Gnow. The TennisHitForce partial classes repeat the same pattern in their bounce-height checks, volley stand positions, high-pressure hit logic and the backspin/topspin acceleration terms.

The problem is that the rigidbody is moved by the engine's gravity, while these formulas assume their own constant. If the two differ at all, or if anyone tunes gravity for game feel, the predicted landing point, the AI and player stand positions and the forced return velocities all drift from what the ball actually does. The failure is subtle: shots land a little long or short, and the AI runs to the wrong spot. Nothing errors out.

I want a single source for the gravity magnitude, and PhysicsCalculate already holds shared physics values like tennisMaterialBounce and groundMaterialBounce, so a GravityMagnitude member there fits. I could declare a local constant in each class, but that still leaves several copies to keep in sync. I could also read Physics.gravity at every call site, but that scatters the sign convention across dozens of expressions. One named magnitude that the formulas use directly keeps each equation readable and lets me swap mechanically without touching the algebra.

The sign matters. Every formula here treats g as a positive downward magnitude: time to apex is v/g, and backspin lift is subtracted from it. So GravityMagnitude has to be positive, and if it comes from the engine it should be the absolute value of the y component. With backspin, g minus the lift over mass can get small, and flightTime divides by Gnow. That was already true with 9.8, so the swap keeps the behaviour and only moves the value. Where 9.8 appears as 9.8f / 2f or 2 * 9.8f, I keep the arithmetic as it is and only replace the literal.

Other places still need a look. The high-pressure code sets g1 = 4.9f, which looks like half of 9.8 written out by hand, and that one is not part of this sweep. The files not covered here probably have more literals, and I should search the whole project for 9.8, 9.81 and 4.9 so no stale copy stays behind. GameLogic also depends on TennisHitForce.GetLandPositionWithVelocity, which should use the same value for the comparison with currentLandPosition to make sense.

For tests, with the magnitude set to 9.8 every computed velocity, flight time and stand position should equal what the literal version produced, which shows the refactor itself is neutral. A second check should launch the ball with a given velocity, let the engine simulate it, and compare the actual landing point with the predicted one within a small tolerance. Doing that for the normal, backspin and topspin fly patterns would pin down that prediction and simulation share one gravity.